The ice wall section of the demo script finds its breakable ice in two different ways. The first contact looks up the object by name ("IceWall") and the second goes through the tagged wall. Both contacts should target the same ice under the tagged "Breakable" wall, so the script cannot drift from the scene setup.

Right now the ice wall section gets the wall with FindGameObjectWithTag("Breakable"). The snowball contact then does a separate GameObject.Find("IceWall") to reach the IceBreakable child. The charged-shot contact uses wall.GetComponentInChildren<IceBreakable>() instead. So the two contacts resolve their target independently, and one of them depends on the "IceWall" name. The scene builder is being reshaped so that the ice chain and the ice wall both get their "Ice" child from one shared helper. That makes it a good time to have this script rely only on the tag and the child component.

I'll resolve the ice object once from wall into a local, wallIce, and pass it to both Engine.Contact calls. That is simpler than keeping the name lookup, and it guarantees both contacts hit the same object. The printed "wall stands" lines stay as they are.

One edge case: the charged shot may destroy the ice. Reusing the same reference after the snowball contact is fine because the snowball is not expected to break it. The output should still show the wall standing after the snowball and report its state after the charged shot.